The Word preview component does its own annotation: it takes the BCM document and runs the segment annotator over it. The other preview components are moving to a shared base that works with a serialized BCM. The Word preview should use that same shared base. It should still annotate segments the same way, but the base class should decide how and when annotation happens.

Today DocxFileTypePreviewComponent derives from AbstractFileTypePreviewComponent and overrides Annotate(Document bcm). The override builds a DocxBcmSegmentAnnotator and calls Annotate on the BCM directly. So the component owns the flow, and it assumes a live Document object gets passed in. I want it to derive from AbstractFileTypePreviewComponentForSerializedBcm. That base probably handles loading and annotating the serialized BCM itself and only asks the component for an annotator. So I will replace the Annotate override with GetAnnotator, which returns a new DocxBcmSegmentAnnotator as an IPartialBcmBasedSegmentAnnotator. The other choice is to keep Annotate and deserialize the BCM inside the component. That would copy logic that belongs in the shared base.

I still need to check that DocxBcmSegmentAnnotator implements IPartialBcmBasedSegmentAnnotator. If it doesn't, it needs adapting. Id, TargetGeneratorId and Transform stay as they are. The resource and licence namespace moves elsewhere need to compile together with this. A test should confirm that GetAnnotator returns a DocxBcmSegmentAnnotator. It should also check that an end-to-end preview still produces the same annotated segments as before.